The touch stick drops or jumps when another finger that touched down earlier lifts off while the stick is being dragged, because the remaining touches shift position in the list. The stick should keep following the finger that grabbed it, whatever other fingers do.

Today touch_Stick stores touch_Id, an index for Input.GetTouch, when a touch begins inside touchZone. Each frame it checks that index against Input.touchCount and reads that slot. When an earlier finger lifts, the touch list reorders. The old index then points at a different finger, or falls past the count, so the stick snaps to the wrong touch or lets go. Storing a finger id instead of the index would mean rewriting every GetTouch use. So I keep the index and also remember the grabbing touch's fingerId. At the start of each frame I look the index up again from that id with Array.FindIndex. If the finger is gone, FindIndex gives -1, which the existing bounds check already treats as released.

The test harness has to carry finger ids. Its frame parser should accept an optional fourth field and fall back to the touch's index, so existing inputs keep working. The grab-and-drag test becomes a theory. The new case puts three fingers down, lifts the first while the stick finger moves, then sends a frame where the stick finger sits at index 0 with id 1. It must end at the same position values as the single-finger case.